In the generic BLL base class, Insert, Update and Delete store the DAO's return value in a local `isTrue` that nothing reads. This clutters the code and draws compiler/analyzer warnings. The result should be cleaner code with exactly the same behaviour.

Today each of `Insert`, `Update` and `Delete` calls the matching `currentDao` method and assigns the bool it returns to `isTrue`. It then returns whether `_DbSession.SaveChanges()` is greater than zero. The comment on Insert already says the DAO result is ignored and success depends only on SaveChanges writing at least one row. The local variable therefore does nothing except trigger an unused-variable warning. I'll keep calling the DAO, since that call queues the change, and just drop the assignment.

An alternative the code suggests is to combine the DAO result with the SaveChanges count. That would change semantics, so I'm leaving it alone. The known quirks stay as they are: SaveChanges commits other pending session work, and Delete returns false when nothing was pending. The other BLL and view-model files get the same kind of tidying, inlining temporaries and dropping redundant `? true : false`. A test should confirm that each method's result still tracks SaveChanges returning more than zero.